When every add-on or setup channel is disabled, the "no channel enabled" dialog reports a count of 0, and the prompt to enable all channels does not take effect for add-on channels. Searching is also incomplete: once one channel returns packages, the remaining channels are skipped. The "no channel enabled" dialog should report the real number of disabled channels, and answering Yes should enable them. Every enabled channel should be searched, so packages are not missing just because an earlier channel already had results.

Right now the refresh code filters AddOnChannels and SetupChannels down to the effectively enabled ones, using GetEffectiveIsEnabled with Metadata.Channel.IsEnabledKey, before it hands them to the availability checks. So when nothing is enabled, IsAnyChannelEnabled gets an empty array rather than the real collection. It then skips the "missing channel" dialog, shows "no channel enabled" with a count of 0, and has no disabled channels it could switch on. On top of that, _enableAllAddOnChannels is cleared before the checks run. The add-on check reads the field only when it is called, so it always sees false and the enable-all request is lost.

My fix is to pass the full channel arrays to the availability checks and to do the enabled-only filtering at the point where SearchAddOnsAsync is called. That way IsAnyChannelEnabled can count the disabled channels and enable them, and the search still covers only enabled channels. Both checks are fire-and-forget async void calls. Each reads its enable-all flag before its first await, so I can clear _enableAllAddOnChannels right after both calls instead of before them. I would rather not turn them into awaited calls, because that would change how the refresh method completes. Its callers probably still need checking before any such change.

The search loop has a separate bug. The expression haveSearchResult || await searchCore(packageRepository) short-circuits, so once any channel succeeds, searchCore is never called for the rest. Putting the searchCore call first and OR-ing haveSearchResult after it means every channel is searched, while the result still reports whether any of them had packages. The per-channel try/catch stays as it is, so a failing channel still does not stop the others.

Tests should cover four cases. With every channel disabled, the dialog count should equal the number of channels. When the enable-all flag is set, the add-on check should receive true and the flag should be false afterwards. Only enabled channels should reach SearchAddOnsAsync. With two channels that both return packages, searchCore should be called for each of them.